When I pull a copy off a stack and then want it gone, the only route today is deleting it by hand, and even then the stack's count does not recover unless it is told explicitly. I want to be able to drag a copy back onto its stack, with the stack highlighted while it would take it. I also want an ordinary delete of a copy to return it to the stack, so the stack never loses track of its copies.

The test today ends by deleting the pulled copy with page.Delete and then calling stack.AffectedByLinkedChanges by hand before checking that Available is back to 1. Real deletes don't make that second call. So I am having StoreNewTransaction find every shape on the document's pages that HasLinkTo an edited, created or deleted shape and call AffectedByLinkedChanges for it. This happens before the transaction goes onto the undo list, so the stack's reaction joins the same change. For dropping, the editor keeps a drop target while a single shape is being moved or grabbed. It is the first IShapeTarget whose bounds contain the pointer and which accepts the shape. The target draws a hover highlight, and on mouse-up it gets DropNotContainer inside the drag transaction.

The test should pin down both routes. Dragging a copy back onto the stack should make Available 1 and leave 2 shapes on the page. Clicking the remaining copy and running Verb Delete should make Available 2 and leave the stack as the only shape. A multi-shape move must not find a drop target.